Several local variables in the scraping logic have throwaway names that hide what they hold. In the lead-saving path, the phone-initial filter and the URL-filter setup, names like `a`, `s`, `s2` and `defFilter` force a reader to trace each one back to its source before the logic makes sense. The settings form has the same problem with its phone-pattern builder and with its unnamed dash labels. I want these renamed to say what they mean, with behaviour left exactly as it is, so the filtering code is easier to review and change safely.

In this file, when a user passes `IsWanted`, the code reads `user.showroom_address` into a variable called `a` and joins its non-empty parts into the lead's address. `IsWanted` takes the part of `cfg.PhoneFormat` between two markers into `s`. It splits `cfg.FilterPhoneInitial` on a separator and checks whether the phone starts with `s + s2` for any piece `s2`, using ordinal comparison and treating a null phone as empty. The URL filter setup splits `FilterUrls` on ";" into `defFilter` and passes it to `Browser.InitFilterUrl`. None of these names say what the value is, and "default filter" is misleading, because it holds the user's configured blocked URLs.

I plan to rename them to `showroom`, `prefix`, `initial` and `blockedUrls`. I will touch nothing else: the null check on the address, the empty-string filtering, the split options, the ordinal `StartsWith` and the empty-array fallback for `InitFilterUrl` all stay as they are. I am renaming in place rather than pulling the prefix computation into a shared helper, even though the settings form works out the same prefix. A helper would change structure in two places at once, and I want a pure rename that can be checked at a glance. The marker and separator string literals stay untouched.

The settings form gets matching names (`prefix`, `initials`, `initial`, `patterns`) so both places read alike. Its generic dash labels become `LblDash1` to `LblDash3` in both the field declarations and the designer initialisation, and those have to stay consistent or the form won't compile. A test should pin down that `IsWanted` gives the same result for matching, non-matching and null phones, and that the address string is unchanged.